The project page view model no longer holds together. Its constructor and print handlers refer to handler and helper names that do not match the methods the rest of the class now defines. The sibling parts of the class have been changed to one user-lookup helper and a new set of handler names. Until the constructor agrees with them, the page cannot be built, and its buttons cannot be trusted to run the right action. Every command on the page needs to run its intended handler again, and print, screening print and subject, timepoint, sample and comment actions should behave as before.

Today the constructor loads `ProjectSO` and sets `selectedIndividual` from `GetDefaultSelectedIndividual()`. It then wires about twenty `RelayCommand`s to `On…` handlers such as `OnAddSubject`, `OnAddTimepoint`, `OnRemoveSample` and `OnEditSample`. `OnPrint` and `OnPrintScreening` resolve the current user through `TryGetCurrentUser`. The other partial files of `ProjectViewModel` now use a different vocabulary. `EditSubject` switches on `SubjectTypes.Transplant1`/`Transplant2`, and `DeleteSubject` routes to the `ShowMessageDelete…` methods. There are `EditTransplant2` and `MonitoringChange`, and every user lookup goes through `TryGetLogUser`, which replaces `TryGetLogData`, `TryGetActiveLogUser` and the old `Log(out …)`. Because this is a partial class, the constructor's method-group references have to line up with those definitions, or the class will not compile.

So the cause is naming drift between parts of one class, not a behaviour bug. The fix I want is to point each command at the handler that the other parts actually define, and to switch both print paths to `TryGetLogUser`. I am not adding thin `On…` wrappers that forward to the new names. That would keep two names for each action and hide which one is real, and the other files have already moved to a single set. The same goes for the user lookup: having both `TryGetCurrentUser` and `TryGetLogUser` would let the rule "no resolved user, no preview" differ between print and edit paths. I keep one helper.

Some mappings need care because the new names do not read like their commands. `ImportAutomatically` goes to `SaveProject`, `AddComment` to `OwnChangeProjectComment`, `EditSample` to `OnViewSampleExecute`, and `AddTimepoint` to `OwnAddTimepoint`. `selectedIndividual` is now set from `SetDonorRecipientCB()`. Why these names were chosen is unclear to me. What matters is that each target has the parameter type its command expects: `SubjectTypes` for `EditSubject` and `DeleteSubject`, `TimepointSO` for the timepoint handlers and `AddSampleToTimepoint`, `object` for `RemoveSampleExecute`, `MonitoringSampleSO` for `OnViewSampleExecute`, and `LogItem` for `ViewLogDetailsExecute`. I still need to check that `SetDonorRecipientCB` returns a value for `selectedIndividual` and does not only fill a combo box. The constructor comment requires it to be set before any print command runs. `ExportXML`, `Print`, `PrintScreening` and `PrintSample` keep their current handlers.

The print guard should behave exactly as before. When `TryGetLogUser` fails, or yields a null user, no preview opens and no message appears. The sibling remove-sample path resolves the user before it checks the arguments, so a missing session ends that action early. I want the print paths to follow that same single helper, not an older one that may behave differently. Other files in the class also move `ActionDetailTypes` to a static import and rename `LogAction` members. Those changes belong with this one, and I should confirm that nothing in this file still uses the old log action names.

A test should build the view model and check that executing each command reaches the intended handler. The most important cases are `AddSubject` and `RemoveSubject` with `Transplant1` and `Transplant2`, `ImportAutomatically`, and `EditSample`. It should also check that `Print` and `PrintScreening` open nothing when no log user can be resolved, and open a preview when one can. A plain compile of the whole partial class is the first gate.